The `CodeDocument` member for MICEN private-deed (SSP) pieces is named `AaseMicenSsp`, and its word order does not match the name we want to use. It should be called `MicenAaseSsp`. Its value stays 35. Every place that checks for this document kind needs to keep the same behaviour after the rename.

In the `CodeDocument` enum, value 35 sits in the section for kinds that pieces tell apart but that have no letter code of their own. It is currently named `AaseMicenSsp`, and I am renaming it to `MicenAaseSsp` while keeping the value 35. Because the numeric value does not change, anything stored as an integer still maps to the same kind. In this connector the old name appears in two places. The first is the switch case that looks up `AaseSsp.GetAaseSspFromDocNum(docaAct.Num)` and returns true when an SSP is found. The second is `IsMicenNonTeleacte`, which treats this kind and `AaseMicenActe` as MICEN documents and then negates `IsMicenTeleActe`. The rename swaps only the identifier, so the logic in both places stays the same.

The same references need updating in the Pieces extension class and in the switch in the ZalsaRen business code that lists MICEN kinds. There are probably other uses elsewhere too. I still need to check whether any code parses or prints the enum by its name, for example through `Enum.Parse` or `ToString`, because stored text would no longer match the new name. A test should confirm two things: that `MicenAaseSsp` equals 35, and that a `DocaAct` with this code and no teleacte is still reported as a MICEN non-teleacte.